The sensor script keeps its "already counted" flag in a field called `enabled`, which hides Unity's inherited `Behaviour.enabled`. That invites a compiler warning and confusion about the component's state. Give the flag its own name, keeping the rule that each sensor lowers the count at most once.

Right now `OnTriggerEnter` checks that the other collider is named "player" and that `enabled` is false. It then switches the sprite to "sensor0", finds the "gm" object, calls `sensorCountDecrease` and sets `enabled` to true so later entries do nothing. Because the field is declared on a MonoBehaviour subclass, it hides the inherited `enabled` property. Inside the class the field wins, so the logic works. But the name reads as if it controls whether the component is active, and it hides a member that Unity and other code rely on. I could mark it `new` to silence the warning, or reuse the real `enabled` property. Reusing the property would tie the count logic to the component's active state, which is a different concept. Renaming to `touched` is cleaner.

The field is private, so only this file refers to it, but I still need to check every use in this class, including the comment that explains it. There is no change in behaviour. A test should confirm that the player entering the trigger twice lowers the gm count exactly once and plays `onSound` once, and that a collider with another name changes nothing.